The FlightSessionService's injected dependencies have short names that say nothing: kqx, krg, krj, krd and krf. Anyone reading the cancellation, comfort-rating and retention code has to scroll back to the constructor to learn what each one is. The header comment and inline comments repeat the same names, so the documentation doesn't help either. Please give these fields names that describe their role, and update the comments to match, with no change in behaviour. Sibling services such as CrewService, ModelService and FacilityService are getting the same cleanup, so this service should follow the same style.

Today this part of FlightSessionService reaches its dependencies through five names whose meaning is unclear. kqx is the factory that OpenSessionsAsync and PruneAsync call CreateDbContextAsync on. krg is a nullable sink for owner notifications that the rental-offset path adds to. krj is a nullable object whose Comfort settings feed PassengerComfort.Rate. krd carries TrackPointDays, TraceDays and RecordingDays. krf is the logger for the retention count. The code works, but every use site is opaque, and the comments lean on those same names.

I'll rename by role. kqx becomes _saves, since it produces SaveDbContext instances. krg becomes _news, because it only ever receives messages for the aircraft's owner. krj becomes _reputation, because the rating it feeds is tallied against the contract through ComfortRated. krd becomes _options, because it holds the retention day counts. krf becomes _logger. The underscore-prefixed field style matches what the sibling services are moving to: _crewOptions, _catalog, _saveFactory and _options. Keeping one style across services matters more to me than finding the perfect word for each field.

I could rename only the use sites and leave the comments alone, but the comments explicitly name the fields. They say the owner is not told "when krg is null", and that the rating is recomputed "with krj.Comfort". Stale names in prose are worse than the old names, so the header comment and both inline comments change with the code. I also considered reworking the null checks while I'm here, for example making the notification sink non-nullable. I'm not doing that. The point is readability, and the null-conditional _news?.Add and the _reputation is not null guard keep exactly their current meaning. With no reputation service the contract rating is left alone, and with no news sink the owner isn't told.

Edge cases are about behaviour staying identical. The notification still fires only when paid is nonzero. The rating recomputation still requires ComfortRated > 0 and a log that exists. The retention cutoffs are still now minus each configured day count. The log line is still written only when removed > 0. Because this is a partial class, the declarations of these fields and the constructor assignments probably live in another part of the class. Those need the same renames, along with any other partial file that uses these fields. The compiler will flag anything I miss, and I'll also search the other parts for the old names in comments.

I also need to check for anything that depends on field names by reflection or by string, such as test setups that poke private fields. I'm not assuming any exist, but that deserves a look before I call the change purely cosmetic.

For tests, nothing new in behaviour needs pinning, so the existing suite should stay green. If coverage is thin, I want a test showing that PruneAsync deletes rows finished earlier than the TrackPointDays cutoff and keeps newer ones, and returns the count. Another should show that cancelling a rented flight notifies the owner only when the paid amount is nonzero and no sink errors occur when it's absent. A third should show that the comfort rating is only recomputed when a reputation service is present.